The start-up splash picture does not cover the screen. It sits at its default size instead of filling the UI root, and other start-up UI added after it can draw on top of it. The splash should fill the whole root and stay visible above everything else until it fades out and closes.

Today the view creates a "splash" GameObject with a RectTransform, adds it under the UI root through UIManager.AddToUIRoot, and attaches an Image. Nothing sets its anchors, so the rect keeps the default size and does not stretch with its parent. The sibling order is fixed when the object is added, so any start-up UI added to the root later renders over the splash. To fix the size, I stretch the anchors from zero to one and set sizeDelta to zero, which makes the rect match its parent. To fix the order, I call SetAsLastSibling on the image's transform every frame in Update, after the early return. Setting the order once at creation is not enough, because other UI can arrive during the show.

Calling SetAsLastSibling every frame is cheap. I also update the Update summary so it mentions this. The test should wait until the root has more than two children, run one more frame, and then check two things: the splash is the last sibling, and its rect equals the parent's rect. After that the splash should still close as before.